Callers of InsertUpdateRecord name the "add a new record" mode of EnumClass.DataUpdateEnum in many different ways across the business layer. In bSignaturesColl it is eDataAdd. Every insert call should use the one canonical insert member, so the mode is consistent and easy to find.

bSignaturesColl calls InsertUpdateRecord with EnumClass.DataUpdateEnum.eDataAdd in two places. One is inside a With block and one goes through objSignatures directly. Both come right after AuthorisedDateTime is cleared and AuthoNode is set to 0, so both are plainly inserts of a new signature row. Other classes pass NewRec, NewRecord, InsertDB, Add_Record, InsertOnly, Add, Adding, enInsert or enmInsert, or compare UpdateMode against ADD or NewMode, for the same intent. They are being moved to DataUpdateEnum.Insert, and to Update for modify calls. The eDataAdd alias should go the same way, so this file has to use Insert.

I keep the change to swapping the enum member and leave the surrounding logic alone. That includes the eCustomer branch that follows each call and the ignored return value. I still need to check how the InsertUpdateRecord behind objSignatures compares UpdateMode. If it tests for a specific member, such as eDataAdd, that comparison has to accept Insert too, or these calls could stop inserting. A test should add a signature of each eSignType and check that a new row is written, not an existing one updated.